The hex-to-color helper in PE_Car stores its three parsed channels in variables named A, B and C. A reader easily takes A for alpha, though alpha is always 255. Rename them so each name matches the channel it holds, with behavior unchanged.

The method parses the first six hex digits two at a time into bytes and builds a Color32 from them, with alpha fixed at 255. The comment above it already says this: "FF0000FF" gives opaque red, and fewer than six characters throws. The code itself is correct. The problem is the naming. The locals are A, B and C, so A looks like alpha even though it is the red channel, and B is green, not blue. Anyone checking the method against the comment has to work out the mapping themselves.

I am renaming the three locals to R, G and B in the order they are parsed and passing them to Color32 in that same order. The substrings, the hex parsing, the fixed 255 alpha and the exception on short input all stay as they are. The names are local, so no callers change. A test would only need to confirm that "FF0000FF" still gives opaque red.